The launcher needs two mouse gestures on its icon layer. Turning the mouse wheel over the icons should zoom the view in or out. Clicking a file chip with the middle button should open the file's location in Explorer. Both are quick ways to get around the launcher without going through menus, and each needs a test so it does not break later.

Both behaviours live on the launcher's IconLayer and act through host.Launcher.CurrentState. The wheel should change CurrentState.Scale, and the test's pass condition is only that the scale differs after one 120-delta notch, not any particular step size or direction. I can't easily feed a real wheel event into the control, so the test calls Control's protected OnMouseWheel through reflection on IconLayer. That way the test reaches whichever override or handler the layer uses, and no extra test-only public entry point is needed. If zooming is clamped at a limit, the default starting scale probably sits inside that range, so one notch should still change it.

For the middle button, the handler probably launches an external "explorer.exe" with the file's location as the argument. To check this on a non-Windows test run, I put a fake explorer.exe shell script into a temporary directory, mark it executable with chmod, and put that directory first on PATH. The test focuses the first chip through Chip(host, 0, 0), sends a middle click with Running.Click, and then waits through Running.Pump until the script's "shown" marker file appears. This relies on the launch resolving the program through PATH rather than a fixed system path, so that part of the launch code still needs a look.